The truss material and member-type enums carry several alias names for the same values. The verge sprocket's material set is reachable as OutlookerFraming and kApplication, and its members as VergeOverhangOutlooker, kOutlookerOverhangMat, VergeSpanOutlooker and kOutlookerSprocket. The outlooker framing setup code should look up its default overhang and span materials under one clear name, so the aliases can be retired and readers stop guessing which spellings are equivalent.

Today this outlooker framing code asks the job's material selection for the set under TrussMaterialTypes.OutlookerFraming. It then pulls the overhang default through TrussMemberTypes.VergeOverhangOutlooker and the span default through VergeSpanOutlooker. From each it builds a fresh DesignMaterialSelection for VergeOverhangMaterial and VergeSpanMaterial. The alias entries in the enum files are declared as equal to VergeSprocket, VergeSprocketOverhang and VergeSprocketSpan. So I expect behaviour to stay the same if I use the underlying names directly: VergeSprocket, VergeSprocketOverhang and VergeSprocketSpan. I prefer that to keeping the aliases because the duplicates hide that the outlooker, gable and hold-down commands all read the same verge sprocket set. Removing them stops new code from adding a fourth spelling. The NewInstance calls, which copy the job material so that grid edits don't touch the job default, stay as they are.

The aliases can only be deleted once every caller is moved. That covers the other framing commands using kApplication, kOutlookerOverhangMat and kOutlookerSprocket, and the lay-in gable lookup using LayinGableTruss. Other renames, such as the backspace input event and selection styles, travel with this change. Some callers may still be in files I haven't looked at, and a full build will catch them. A test should confirm that a new outlooker framing command's overhang and span materials match the job's verge sprocket overhang and span selections, and that editing them leaves the job defaults unchanged.